Renaming a level object such as a light probe from the world outliner doesn't undo or redo properly. Undo should restore the engine template's previous name, redo should reapply the new one, and later property edits should still be recorded and undoable.

Today, for level objects, the Name getter reads straight from the engine template through template_get_name, and there is no setter. The base Rename captures oldName from m_Name only after DoRename has run. For an object whose real name lives in the template, m_Name is probably not the name the user sees, so the "Name" change notification carries the wrong old value. Undo and redo probably apply a recorded name by setting the Name property. With no setter, that can't reach the template at all, and the failure may leave the undo history unable to record later edits.

I'll give Name a setter that calls Rename, so undo and redo go through the same path and the template gets the name. In Rename, I'll read the old name through the Name property before DoRename, not from m_Name afterwards, because DoRename may already have changed the template. A Locked object or a failed DoRename still returns false before anything is notified. Redo then passes through Rename again, so I still need to check that redoing doesn't push a duplicate undo entry.

The test should rename "Probe" to "Lamp" and check that undo restores "Probe" in the template's mName, not just in a cached field. It should check that redo gives "Lamp". Then it should change Intensity and undo it, to confirm the edit was recorded and that undoing it leaves the name alone.